Several receipt-printing routines in the report web service carry local variables that are assigned but never read. They include copies of CommName and CorpName, "previous row" trackers for cost, customer, room and dates, a report-name string, and page row indices that the SetRowHeight commands never use. They clutter the code, trigger compiler warnings and mislead readers about what drives the output. The dead state should go, with no change to the receipts produced.

In this receipt routine, CommName1 and CorpName1 are copied from the parameters only so they can build reportname, and nothing reads reportname. The merge step at the end of each group sets precostid, precustid, preroomid, prestatedate and preenddate from the last cost, customer and room and from the fee dates, and none of these is ever read. In the multi-page branch, zdqx and zdhx hold 15 + rep * 23 and 16 + rep * 23. A comment there already admits that the SetRowHeight commands compute the hidden rows from $RowNum$ and not from those values. The sibling routines have the same pattern with their own names.

I'm deleting the dead declarations and assignments outright rather than wiring them into the output. Using zdqx and zdhx in place of the $RowNum$ expression would change how the report engine resolves rows per page, and that is a behaviour change I don't want. I'll shorten the comment so it states only that rows 15 and 16 are hidden on every page except the last, and drop the mention of variables that no longer exist. Each assignment I remove is a plain copy with no side effects, so evaluation order and the values the remaining code sees stay the same. The nextcostid, nextcustid and nextroomid resets that follow stay in place.

To check it, I'd compare the emitted CommandData and report data for single-page and multi-page receipts before and after the change. They should be byte-identical, including the hiding of row 15 on every page except the last. A build should also report fewer unused-variable warnings.